Two tests reach the last level on the wheel by repeating the same sequence of phone steps: opening level select with every level unlocked, dragging the wheel, waiting, and starting the level. The duplication is fragile, and it hides what the tests are actually checking. The tests should read as "start the last level" and keep working exactly as they do now.

ABlackHoleFailsTheLevelAndBackGoesToLevelSelect and TheTrialEndsAfterItsLastLevelAndATapReturnsToLevelSelect both call phone.ToLevelSelect(10). Each then drags from (175, 420) to (175, 60) over 8 steps, waits 60 frames, and taps StartLevel(175, 240). Only the first test carries a comment explaining that the drag turns the wheel up to level 10. If the wheel geometry or the unlock count changes, both copies need the same edit. I plan to move the sequence onto the phone helper as a method named StartLastLevel, with a doc comment saying it is meant for a player who has opened every level. Both tests will call that method. This fits with the helpers that already live on the phone object (ToLevelSelect, Drag, StartLevel), so I prefer it to a private helper inside the test class.

The behaviour has to stay identical: same coordinates, same step count, same frame wait. The existing assertions then check that nothing moved. The first test expects LevelSelect.LevelNumber to be 9, the zero-based last level. The trial test expects it to equal LevelComplete.TRIALLEVELCOUNT. If both still pass, the extraction is faithful. The second test also depends on Game1.TRIAL being true, and nothing here changes that.